The loops that collect totems from `game.totems` and `game.newTotems` name their bounds backwards. `rowsCount` holds the length of the first dimension, which is the column (x) index, and `colsCount` holds the row (y) length. This misleads anyone reading the `posY == j` check. The names should match the grid's layout, and behaviour must stay exactly the same.

Both collection methods read `totemArray[i, j]`, and the first one keeps a piece only when `totem.posY == j`. So the second index is the row and the first is the column. Yet `rowsCount` is taken from `GetLength(0)` and `colsCount` from `GetLength(1)`. The loops are still correct, because each bound is paired with the right index. The trouble is that the names say the opposite of what the guard implies, which invites a wrong "fix" later. I will swap the names so `colsCount` comes from dimension 0 and drives `i`, and `rowsCount` comes from dimension 1 and drives `j`. This is the same kind of naming cleanup as `groipSizeMultipliers`, `oroginal` and `isAchieved` elsewhere.

I considered swapping the indexing to `[j, i]` instead. I reject it because it would change which cell each index reaches, and it would break the `posY == j` guard. Nothing else needs to change. A test should confirm that both methods return the same totems in the same order as before. It should use a non-square grid, so that any mix-up of the dimensions would show up.